The toolbar's "Show Scenario Description" action does nothing useful today. Opening the scenario description dialog, and closing it again, both throw a not-implemented error. Players need to read the scenario's description and victory conditions while playing, so the dialog should appear on the canvas showing the current scenario, respond to input, and go away cleanly when dismissed.

Right now CreateScenarioDescriptionDialog and DestroyScemarioDescriptionDialog in ViewManager both just throw NotImplementedException. The dialog is built from a prefab the Game holds (scenarioDescriptionDialogPrefab). So creating it means instantiating that prefab and parenting it under "/Canvas" with worldPositionStays false, so the UI layout is kept. I also want to drop the "(Clone)" suffix by copying the prefab's name, because other code may find canvas objects by path. The view has to be registered through AddView, and the input has to go into game.iM and be linked to the view with SetView. Then I fill the dialog from game.ww2t.scenario.

For closing, I keep the instance in a private field. I remove its view from the views list before destroying the object, so nothing logs to a destroyed view. I'm not sure the input manager drops the input on its own, so I still need to check how iM handles removal of the input. Destroy also assumes the dialog is open. If it is called twice or before create, the field is null or stale, and the caller should prevent that. A test should check that the instance sits under Canvas with the prefab's name, that ShowScenarioDescription gets the current scenario, and that after closing the view is no longer in views.